A HUD message should fade in from fully transparent each time it is shown. Today it does not reliably start from nothing, so it can pop onto the screen or resume from a leftover opacity. That looks abrupt during races.

As far as I can tell, `MessageHudPart.ShowMessage` sets the text and starts a fade on `TextMedium`, but it does not set the text colour's alpha to zero first. The fade probably starts from whatever alpha the text already has, whether that comes from the prefab or from a message shown earlier. That value may well be fully opaque, and then the message appears at once with no visible fade. I could make the prefab start transparent, but that only fixes the very first message. A second call, or a call made while an earlier message is still fading, would still start from a stale value. So I want `ShowMessage` itself to set alpha to zero before the fade begins. It should still keep the text's RGB.

For the test, I'll extend the existing crash test. That test already has the HUD running, so I can activate the message part through `HudManager.ActivateHudPart<MessageHudPart>()` and show a message. Right after the call, alpha must be exactly 0. After a 0.1 wait it must lie between 0.1 and 0.9. That range pins down a fade that is underway: the text has not jumped to full and has not stayed hidden. It does not tie the test to the exact fade length.